The mask that strips flag bits from a project type (keeping only the low four bits that name list, label or card) is a private integer constant in this class. It should come from one shared definition that other code can also use, so normalizing a flagged project type back to its base kind cannot drift between places.

Today the class declares its own private ProjectTypeMask of 0x0F. The normalization step ANDs the project type with it and compares the result with LlProject.Label, Card and List. A type with a high flag set maps back to its plain kind. A type whose low bits match none of these keeps its flags. I want that behaviour unchanged and only the source of the mask moved to a single shared definition that other parts of the wrapper can reference.

I drop the local constant so the name resolves to that shared definition. That one is probably typed rather than a plain int, so each of the three comparisons casts it with (int). Its value still needs a look to confirm it is 0x0F; anything else would silently change which flag bits are stripped. The summary comment about the mask sits just above the local constant and should go with it. A test should pin down that List, Label and Card with a high flag set normalize to the plain value, and that an unmatched type keeps its flags.